The data-access code in the Business domain refers to the shared resource strings (field names and SQL statements such as the country delete statements) through a partial name starting at Core.Win. Whether that name compiles depends on which namespaces called Core are visible from BriveZo.Business.Domain, so it can stop building or bind to the wrong type as the namespace layout grows. These references should always reach BriveZo.Core.Win.Resources so the build stays stable, while the queries keep the same sorting, lookups and delete statements.

Right now the country lookups name their fields and SQL through Core.Win.Resources. In the sorted fetch that is NameField for the ascending order. In the code lookup it is CodeField, and UniqueResult there returns null on no match and throws on several. The two raw deletes use DeleteAllCountry and DeleteAllCountryNotReferenced with ExecuteUpdate. The code sits in namespace BriveZo.Business.Domain, so the compiler looks for Core by walking outward through the enclosing namespaces and using directives. It probably settles on BriveZo.Core today. But if a nearer namespace named Core exists in the solution or a referenced assembly, or one is added later, the lookup stops there and the reference breaks or becomes ambiguous. The Resources name is already crowded, since BriveZo.Resources is a namespace and BriveZo.Resources.Properties.Resources is a class.

I'll write out BriveZo.Core.Win.Resources in full at every use. I won't add a using alias here. Other files in this set use a Resources alias only to pin the Properties Resources class, and an alias for a second Resources type would just add another name to the same clash. The full name is verbose but unambiguous wherever it appears. The same bare Core.Win prefix shows up in the DatabaseSetting name lookups and in the static Logger field of FtpDownload, so those get the same treatment. Other files that use the bare prefix still need a look.

Runtime behaviour should not change, because the same resource members are read. The test is a clean build of the Business project. Beyond that, a quick check should confirm that countries still come back ordered by name, that lookup by code still finds the same record, and that both delete queries still return their affected row counts.